The Kingston Jamaica runway-crossing test is brittle. It expects seven aircraft waiting, but that number includes aircraft the ContinuousPlay scenario has already placed on the field, so it breaks whenever those aircraft change. It also only checks that some arrival gives way to the first crosser, not which one. The sanity-colour steps sit close to their limits. The test should isolate the crossing arrivals and check exactly who waits for whom. Separately, the first-landing test has a long diagnostic message on its taxi-request wait that is no longer needed.

Today the crossing test loads KingstonJamaica on runway 30 in ContinuousPlay and stops new arrivals. It then spawns three arrivals on Path_KJ_Arr_30_S, 25 seconds apart, and waits up to 300 for Stats.numPlanesWaiting to reach 7. Three of those seven are the test's own aircraft. The other four are whatever the scenario had parked, and that depends on the scenario and its timing. The check that follows, Assert.Contains over the crossing array, passes if any plane's stopForTraffic points at crossing[0], so it does not pin down the give-way chain.

I'll clear out the aircraft already present by calling removeExpiredAircraft on each entry in game.planes, so the waiting count covers only the arrivals I spawn. I still need to check that this call does not change game.planes while the loop walks it. I considered recording a baseline count before spawning instead, but the parked aircraft can push back or taxi during the long waits, so the baseline would drift. Two arrivals are enough to show both behaviours: one holds short of the runway and the other gives way behind it. I'll space them 40 seconds apart so the second reaches its give-way point after the first is already holding. Then the test can expect exactly 2 waiting and require crossing[1].stopForTraffic to equal crossing[0].arrayPos.

For the sanity meter, each adjustSanitySlider step of -0.32 probably lands at or near a colour boundary. I'll make each step -0.325 so green turns yellow and then red with some margin. The release part stays as it is: after crossRunway on the first aircraft, the test should see every crossing aircraft's stopForTraffic return to -1 within 120. In the landing test, the wait for requestingTaxi keeps its 300 limit but loses the long diagnostic string.